SpdComm's cell-state tests cover setting the full state and changing only the skip flag. Nothing checks that switching a cell's editability off and back on leaves its stop/skip setting alone, so a regression there would go unnoticed.

At that point in the test, cell (0, 1) already holds a state whose Tag the following skip-only step expects to become Editable_NoSkip once skip is cleared. That state is probably Editable_Skip. SetCellState_Editable is meant to change only the editable bit of the genmCellState Tag and leave the skip part as it is. If it rebuilt the whole value, it could quietly drop the skip setting.

I want a round trip: call SetCellState_Editable with False, then with True, and assert that the Tag is Editable_Skip again. Checking only after True would not show whether the False step cleared skip. Using the same cell (0, 1) keeps the later skip-only assertions valid, because the cell ends in the state it started in. I still need to confirm in SpdComm that the editable setter reads the existing Tag rather than writing over it. If it overwrites the Tag, this test should fail and expose that.